Several methods use an underscore prefix on local variables: the settings read and save routines, the `%d(...)` date-token expansion, and code in other files. In this codebase the underscore marks fields such as `_inifile`, `_sett` and `_filename`, so these locals read like instance state. Other locals are vague (`tmp`, `x`) or nearly identical to a nearby constant (`_dstart` next to `dstart`). I want these locals named without the prefix and after what they hold. Behaviour, ini keys and output must not change at all.

In ReadSettings the button loop declares `_issingle`, `_issimpletxt`, `_isregexp`, `_codebb`, `_codehtml` and `_imgpath` before the loop and reassigns them for each index. The snippet loop uses `_snipname` and `_snipval`, and the external-apps block uses `_appscount`, `_appname`, `_appexe` and `_appparam`. SaveSettings has its own `_codebb` and `_codehtml`. All of these are locals, but they look exactly like `_inifile` and `_btncount`, which are assigned without a declaration and are probably fields. Someone reading the loop cannot tell at a glance which values persist on the instance and which are scratch.

The date-token code is the worst case. The constant `dstart` holds the literal "%d(", and right below it `_dstart` is an integer index just past that literal. The two names differ by one character, and the comments have to explain the difference. I'll call the positions `formatstart` and `formatend`, the extracted text `format`, and the result `formatted`. The comments that mention the start index get the new name, so "formatstart points just past "%d("" still reads correctly. The logic stays as it is: the `formatend > 0` check, the Substring bounds, the FormatException fallback to "<ERRDATE>", and the Replace calls on both `vars` and `tmp`.

For the settings code I drop the prefix and keep the existing lowercase run-together style (`codebb`, `snipval`, `appscount`), so the names still match the ini key suffixes they come from. I considered moving the button locals inside the loop, since each is overwritten on every pass. That would change scope and declarations as well as names, though. I'd rather keep this a purely mechanical rename that can be reviewed by checking that each old name maps to exactly one new one. `_btncount` stays as it is, because as a field its prefix is correct.

The other files get the same treatment. In the toolbar theme code `_tmpPath` becomes `themePath`. The splitter handler's `x` becomes `percent`, which matches its Tag comment. The recent-file handler's saved `RefreshType` becomes `reftype`. The `tmpname` parameter of SetFilenamePath becomes `filename`, which is fine because the field it assigns is `_filename`. The external-apps counter becomes `count`. In each case I need to confirm that the new name doesn't shadow a field or collide with another local in the same method. `format` is only a local name and doesn't clash with `String.Format`. The comment in ReadSettings that cites specific line numbers in SaveSettings probably needs a look, since line positions drift, but I'm not touching its wording here.

Every string literal has to stay byte-for-byte the same: the key suffixes "_IsSingle", "_CodeBB", "_CodeHtml", "_ImgPath", "SnipName", "SnipValue", "_AppName", "_AppExe", "_AppParam", the "UNKNOWN" defaults, the "\\r\\n" escaping in both directions, and the "_extToolStripMenuItem" name suffix. A slip in any of these would silently break existing ini files. The compiler only catches a missed rename, not a changed literal, so I'll check the literals by eye.

Tests should pin down observable behaviour that a rename must not move. Saving settings with a multi-line button and snippet, then reading them into a fresh instance, should give identical values and the same ini text as before. Missing app name and executable keys should still come back as "UNKNOWN". For date expansion, a valid `%d(yyyy)` should produce the year, an invalid format should produce "<ERRDATE>", a repeated token should be replaced everywhere, and an unclosed "%d(" should be handled exactly as today.